The borrowing page only checks a manager's "借用" permission on the first load. Form postbacks never re-check it. When access is refused, the page still renders in full and only shows an alert afterwards. The rights check should run on every request, including postbacks. A refusal should produce just the alert and the jump back to Desk.aspx, with nothing else rendered or processed.

Today, the first-load path reads `Session["mg"]` and calls `PermissionBLL.SelectCategories(mg.MgId, "借用")`. On an exception, or when the categories branch falls to its else, it registers a startup script with `ClientScript.RegisterStartupScript` and returns from Page_Load. Returning only leaves Page_Load. The rest of the page lifecycle still runs, so the form markup is produced and the redirect happens only when the browser executes the script. Postbacks skip the check entirely and go straight to the event handlers. I will write the alert script directly with `Response.Write` and follow it with `Response.End()`, so the response stops there. I keep the plain script rather than a server redirect because the user should still see the message.

For postbacks I am adding an else branch that repeats the check. If the session has no `mg`, it redirects to /Default.aspx. It then reloads the categories and refuses when `StrException` is set or `Ds.Tables[0].Rows.Count` is 0. `Response.End` stops the click handlers from running. The first-load denial branches probably need no further change. A test should confirm that a postback from a manager with no "借用" categories returns only the alert script and that no handler runs.